When a dragged tile is dropped onto a contact in ObjEnded, it steps back along its recorded drag trail. On a short drag there are not enough recorded positions, and the tile ends up somewhere wrong or the step reads pos[-1]. Instead, the tile should return to the point where the drag began. The same behaviour is needed in every MyTouch script.

In the else-branch of ObjEnded, the code decrements j and places t1 at the rounded pos[j]. When NewRay.flag is set, it then decrements again and places t1 at the new pos[j]. Only the inner branch checks for j == -1, and that check falls back to TempPos. The first step back does no check, so when j is 0 on entry it indexes pos[-1]. The second step back has the same problem when j is 1 on entry. The existing comments even say j must be at least 1, or 2 with NewRay.flag. I don't trust TempPos as the fallback. scanPos is the point where the drag began, so it is the natural place to go back to when the trail runs out.

My plan is to guard both decrements: if j lands on -1, use scanPos; otherwise use the rounded pos[j]. I'll also switch the existing j == -1 branch from TempPos to scanPos so all three fallbacks agree. I'll rewrite the comments to say what happens at -1 instead of stating a precondition. The same block exists in the other MyTouch scripts, and each needs the identical edit. Tests should cover drops with j at 0 and at 1, with and without NewRay.flag, and check that no out-of-range read happens and the tile sits at scanPos.